Opening a saved .ixreren or .dtlg file that turns out to be unreadable shows "Open failed", but the file stays locked until the program closes, so it cannot be moved, replaced or opened again. Separately, reading an Android logger's timezone only works when the program is installed in one fixed Program Files folder.

Right now the open routine declares the stream inside the try and closes it only somewhere on the success path. When BinaryFormatter throws on a corrupt or foreign file, the catch shows Open_fail and the handle is never released. I could add a Close call inside the catch, but the success path can probably leave early too. So I hoist the stream above the try, start it as null, and close it in a finally. The null check covers the case where File.Open itself throws, for example on a missing or already locked file. It is worth checking whether the success path already closes the stream. Closing it a second time is harmless, so the finally stays simple either way.

In readFileAndroid, windowsZones.xml is looked up under a hard-coded "C:\Program Files (x86)\SELDAVEX\Ixreren Analyzer\". That breaks on 32-bit layouts, on custom install paths and under test runners. The file ships next to the executable, so Application.StartupPath is the directory to combine with. A test should open a corrupt file, expect Open_fail, and then confirm the file can be opened for writing.